The Count shown for the math description items gets out of date. Adding or removing items does not refresh it, and the bound UI is never told that it changed. Count should always match the current number of items and notify bindings whenever that number changes.

Right now UpdateCount writes m_count straight from m_mathDescriptionItems.Count, so it never raises a property-changed notification. Nothing calls it when the collection changes either. The Count setter is also wrong. When the value differs, it calls UpdateCount instead of storing value, and it only then raises "Count". Assigning Count therefore recomputes from the collection rather than taking the new value. The observable count can also silently drift from what the UI shows.

I'll make the setter store value into m_count before raising OnPropertyChanged("Count"), so it works like a normal notifying property. UpdateCount will assign through Count instead of the field, so that notifications flow. In the constructor I'll subscribe to m_mathDescriptionItems.CollectionChanged and call UpdateCount there. That one hook covers every add, remove and clear path, so I don't need to sprinkle calls around. The equality guard keeps a change that leaves the count the same, such as a replace, from firing a notification. A test should add and remove items and assert that Count tracks the collection and that "Count" is raised exactly when the number changes.